The weapon collection tab no longer builds against the current weapon-type enum and UI helper: it tests for a "None" weapon type that the enum no longer has, and calls the toggle-enabling helper in a form that no longer matches it. The screen needs to compile again and behave as before. Choosing "no weapon type" should still redraw no tab, and every star tab should still be switched on when the tabs are shown.

Right now, once the tab stores the weapon type, it returns early when that type equals EWeaponType.None, so nothing is redrawn. Later it calls UIHelper.EnableUIToggle on each of the ten tab toggles with only the GameObject. Neither form matches the current API. The enum's "no type" sentinel is probably EWT_OTHER, because WeaponCollectionContentControl.Update is also moving from INVALID to EWT_OTHER for its own "has a type been picked" check. The tab's early return and the control's wait must use the same sentinel. If they differ, the control could send a request for a type the tab refused to draw. For the toggles, I'll pass true explicitly so the tabs stay enabled. I still need to confirm in UIHelper that true really means "enable" and not some other flag.

This is the same kind of call-site cleanup going on elsewhere, like ForgeStage switching to UIHelper's static child-search calls and BraveUnit passing CreatePrefab's extra argument. So I'm only fixing call sites here, not reworking how tabs are drawn. One edge case needs a check: EWT_OTHER may be a real, selectable category somewhere and not just a sentinel. The comment about m_EWeaponType reading None should also be updated to match. A test should show that calling with the sentinel leaves every tab unchanged, and that a real type enables and draws all ten toggles. The out-of-range star fallback to tab 1 should behave as it does today.